The user lookup by ID runs its stored procedure twice per call: once with the result thrown away, then again to read the rows. The filtered list query runs its reader outside the shared data helper. Each call should run the procedure once, through the helper, like the rest of the repository.

In the lookup that takes an id, the code sets the command to StoredProcedure and adds the @USERID parameter. It then calls SqlHelper.ExecuteReader(cmd) and discards what comes back. After that it calls cmd.ExecuteReader() directly to fill the EnterpriseUser. The comment even says the procedure runs twice. That is a wasted round trip. The discarded reader is also never disposed, which on a single connection probably gets in the way of the second ExecuteReader. The filtered query, which adds @FILTERBY through SqlHelper.AddInParameter, also reads through cmd.ExecuteReader() and bypasses the helper.

I could just delete the stray call and keep cmd.ExecuteReader(). But the helper is already used for parameters, and whatever connection handling it does should apply the same way to both methods. So I wrap SqlHelper.ExecuteReader(cmd) in the using block in both places and rewrite the comment. I should check that the helper returns a reader that is safe to dispose from a using block and that it opens the connection. A test should count one execution per lookup and check that user fields and filtered rows still map correctly.